The parameterised application's shared enumerations cannot yet express several concepts that other parts of the application now need. There is no formula keyword for selecting an instance by whether a variable is delivered. There is no status for a configuration without a header. There are no data types for an operator (manipulation node) or a condition, and no working-screen type. These values must be available so the features that depend on them can store and recognise them.

The enums in Lanlavik.Compta.Common.ApplicationParametree.Commun are closed lists. The formula-keyword enum ends at ExclusionDonneesNonCalculees. The status enum ends at Archivee = 4, the data-type enum at InstanceNuple = 10, and the screen-type enum at EcranDeveloppe = 3. Code elsewhere that needs to mark a variable-delivered selection criterion, a header-less configuration, an operator node, a condition, or a working screen has no value to use, so I am appending one member to each list, and two to the data-type list.

I append rather than insert, so every existing numeric value stays the same. That matters if these values are persisted. The new members carry no explicit value, so they take the next integer: the status becomes 5, Operateur and Condition become 11 and 12, and the working screen becomes 4. The keyword's value depends on the earlier members of that enum, which I still need to check. The new members also have no EnumValueDescriptionAttribute, so lookups or labels built from that attribute probably won't show them. Whether that is acceptable, and whether any switch over these enums needs a new branch, still needs a look. A test should pin the numeric values of the new members and confirm that the existing ones are unchanged.